When a game asks the server for the player's balance ("getchips") on the way out, the reply is ignored. The lobby and the next table keep showing a stale chip count even after the server balance has changed. The client should pick up the refreshed balance so the player sees what they really hold.

Right now OnExtensionResponse in NetworkManager only cares about one command. It returns straight away unless cmd is "GAME_TIME", and then reads the timer room's clock for the table's SetGameTime. A "refreshChips" reply to the "getchips" request falls through that early return and is lost, so dRealChips never moves. The lobby's realChips text probably reads from dRealChips, which means it keeps the old value. The fix is to catch "refreshChips" before the GAME_TIME guard and store the realchips double from the params into dRealChips. That keeps the existing early return and the clock handling as they are. I'd rather not add a second event listener, because this handler is already the single place where extension responses are dispatched.

The lobby test has to change. It currently sends getchips, waits a fixed number of frames and asserts the balance is unchanged, so it can't tell a working refresh from a dropped reply. The new version should add 100 to player1 on the server first, then wait until realChips shows the old balance plus 100. I still need to check that the lobby label re-reads dRealChips when it updates.